The UI_SVC_1770_DIS detail form in QUADEDOR.SVC03 sets each control's edit mode and validation type with names that do not match the shared SOLRIFEN user-control library. It uses values such as Disable, Add, Update, Int, Money, DateTime and String. Other forms have the same kind of drift. This probably stops the form from building or from opening in the designer. The form should use the library's current edit-mode and validation-type values so that it builds and loads. Each field must keep its intended behaviour: hidden key fields read-only, the supplier editable only on new records, and amount and remark editable always.

Today the designer code for UI_SVC_1770_DIS sets ControlEditMode and ValidType on seven controls using a vocabulary the library probably no longer offers. The hidden bookkeeping controls numID, dtcDTSTAMP, numNMAINID and chkVDrFlag use ControlEditMode.Disable. The supplier quick-select qsNVDR uses Add. The adjustment amount numNALTERAMT and the remark txtVREMARK use Update. On the validation side, the numeric fields use Int or Money, the timestamp uses DateTime, and the text, select and check controls use String.

The other forms being fixed alongside this one use further wrong names for the same ideas: None, Insert, Both and Disabled for modes, and Number, Num, Date and Char for types. That points to drift between hand-edited forms and the library, not a single typo. In those forms the targets are consistently NoEdit, NewEdit and AnyEdit for modes, and NumberValidate, DateTimeValidate and DefaultValidate for types. I am treating those six as the library's real members. I will still confirm them against SOLRIFEN.UI.UserControls before finishing.

The fix maps each value by meaning, so the form keeps its behaviour. Disable becomes NoEdit, because these controls are hidden system fields that nobody types into. Add becomes NewEdit: the supplier should be chosen when a record is created and stay locked afterwards, which is how the same word maps in the SalPlan form. Update becomes AnyEdit. This is the one mapping I have to think about. A mode that allows edits only on modify and not on create probably does not exist in the library's three-way scheme. For an amount and a remark, editable in both states is the sensible reading, and the SVC03 form maps Both to AnyEdit as well.

For types, Int and Money both become NumberValidate. I am not looking for a separate integer or currency validator. The controls already carry DecimalPlaces = 2, which stays as it is, so display precision is not governed by the validType name. DateTime becomes DateTimeValidate. String becomes DefaultValidate for the select, text and check controls, since none of them needs anything beyond default checking.

I will leave everything else in the file alone: labels, sizes, tab stops, visibility, and the odd layout where validType and the following statement share one line. I could clean that up, but touching layout in designer code invites churn when the designer regenerates the file. The goal here is only to get valid enum values. The same pass has to reach the other forms that use the outdated names. I still need to search the rest of the solution for remaining old members, because one stale form would still break the build.

A test should pin down that the form compiles and opens in the designer. At runtime, the four hidden fields must stay read-only in both new and modify states. qsNVDR must accept input on a new record and refuse it when modifying. numNALTERAMT and txtVREMARK must accept input in both states. Validation should still reject non-numeric text in numNALTERAMT and still accept an amount with two decimals. The timestamp should still round-trip its DTSTAMP value unchanged when the record is saved.